The view setup code has local variables with names that follow no one convention. Some carry an underscore prefix as if they were fields, such as the core instance and the shared position list. Others are short or vague, or are named after one game group when they hold several. Reading the code, it is hard to tell locals from members or to see what a value holds. The locals should get clear, descriptive camelCase names, and the fields should use the underscore prefix. Nothing should change in behaviour, in which tabs get which choice lists, or in which game groups see which tabs.

In this method one kwCore.CoreMeth instance, held as an ICore, feeds every tab. Each call passes AppCoreProject.GameTypeGroup. The list from GetChoiceItemPosition is fetched once, and that same instance goes to both ViewColdHeat and ViewMissing. The local for the core is named _core and the list is _posList. The leading underscore reads like a field, which it is not. The same mix shows up nearby: a field called ti, locals called p, v, a and li, and a list called sscGroup that also holds Esaby and Schedule and is later refilled with Pk, Dice and Ssq. I want the underscore kept for fields and descriptive camelCase for locals. So here the names become core and positionList.

This is only a rename. I keep a single core instance and I do not fetch the position list twice. The comment says cold/heat and missing share one list instance, so calling GetChoiceItemPosition again for each view would quietly change that. Every use has to switch to the new name. If one is left behind, the build fails, so the compiler catches a missed reference. The same care applies to the sibling files. In the one where sscGroup is cleared and reused, every Contains check has to follow the rename to groups. In the timer view model, the field has to be renamed both where it is declared and where it is assigned, so that the timer stays referenced.

There is no new logic to test, so a clean build with no leftover old names is the main check. A quick manual check is still worth it. The same choice lists should appear in each tab as before, with cold/heat and missing showing one position list. Tabs two and three should still hide for the same game groups and types.